The farm test on a new game skips everything a player actually does. It sets the story variable to 100 by hand and puts a seed and accelerators straight into the bag. So it never checks that the farm is shut at the start, that the elder's story step opens it, or that a seed can be bought at the item shop and planted. I want this test to reach the farm the way a player does. The accelerator and harvest rules still need coverage, but as a separate rules test that sets its state up by hand.

Today the farm test writes `scr_hensu[KEY_DIR_6] = 100` and gives one seed (`KEY_DIR_15`) plus `ueki_syuukaku_time[0]` accelerators (item 377). It runs two frames, opens the farm, sets a planter and plants the seed. It then spends the accelerators, checks that the `ueki_time_get` slots sum to zero, and harvests. This proves the farm's rules, but it says nothing about how a player gets there. Nothing fails if the farm icon is open from the start, if the story step never sets the variable, or if the item shop does not stock the seed.

I will split the test in two. The rules half, which covers accelerators ripening the seed and the harvest emptying `scr_hensu[3536]` and crediting the crop, moves to a rules test. That test keeps the hand-set story variable and gives the items through `item_chk`. This test becomes a walkthrough. First, a tap on the farm icon on a new game must leave `delegate_idx` at 0, because the farm is shut. Then the test taps into the field, runs `TestGame.Story`, walks right by `ItemShop - Elder`, faces the shopkeeper and buys the third stock row. It then asserts that exactly one `KEY_DIR_15` is held and returns to the menu with `TestGame.Menu`. The same taps as before open the farm, set the planter and plant. The checks stay on `3536`, `3542`, the seed flag dropping to zero and `scr_hensu[3548]` being positive. The walkthrough stops at planting, because the player cannot reach accelerators this early. The test then closes the farm and checks `delegate_idx` is 0.

I could keep the hand-set variable and only swap the seed for a purchase. That would still leave the shut-then-open step untested, which is the gap that matters. The records test gets the same treatment, and it asserts the story leaves `KEY_DIR_6` at 100. That suggests the story alone is enough to open the farm's planter too, but the planter tap will confirm it.

There are edge cases. The seed must sit in the stock's third row, and the test's buy helper probably needs a look to confirm it picks row index 2. The `Give` helper this test used may have no callers left and should be checked. The new test's name and summary should describe the walkthrough, not the harvest.